Several test classes repeat the same settings setup. Each one resolves ISettingsService, loads the settings, saves a modified copy and asserts that the save succeeded. Some also declare their own private synchronous IProgress helper. This duplication makes the tests noisy and easy to get wrong when settings handling changes. The tests should share one place for "change settings and require the save to succeed" and for a synchronous progress reporter.

Today ConfigureBothSourcesAsync in PullRequestsTests pulls ISettingsService from the factory, calls LoadAsync, and then calls SaveAsync on a `with` copy. That copy points AzureDevOps at the stub and replaces SourceControl with the single GitHub provider. The method then runs Assert.True on saved.Succeeded with saved.Message. ReviewPreviewTests, AuthorOpinionTests and ReviewGenerationTests do the same load, modify, save and assert dance. AuthorOpinionTests and ReviewGenerationTests each also carry a near-identical private SyncProgress class. I want one shared test-support file. It gets an extension on IServiceProvider that takes a Func<RadarSettings, RadarSettings>, loads, applies, saves and asserts, plus a generic SyncProgress<T>.

Taking a transform function rather than a finished settings object keeps the load inside the helper. Call sites only describe the change, and they cannot accidentally save stale settings. I hang it off IServiceProvider, not the factory, because ReviewGenerationTests goes through _app.Services. In this file I compute the repository list and the gitHub provider before the lambda, since they don't depend on the loaded settings. The secret-store calls stay as they are. The assert on a failed save keeps its message, so nothing that the tests pin down changes. The existing tests passing unchanged is the check.